PROCESSBUFFER can run a second time while it is already running: a reply that arrives during its ProcessLogic calls it again, which makes the GNPROCESSINGBUFFER guard pointless. Only one pass should work on GSBUFFER at a time, and later data should wait in the buffer.

In the receive handler, GNPROCESSINGBUFFER decides what happens to new data. When it is 0, PROCESSBUFFER runs as normal. When it is set, the else branch still calls PROCESSBUFFER, so a reply that arrives during ProcessLogic starts a nested parse of the same GSBUFFER and shared state while the outer pass is still partway through a message. The flag is not meant to prevent that; the comment says such a reply is parsed at once as well. I am removing the call from the else branch so that new data is only appended to GSBUFFER. I am also rewriting the comment to say the flag guards against running twice at once. I am not adding a separate queue, because GSBUFFER already holds the waiting data.

The earlier comment warned that data left behind another message could be misread, for example a 4-byte acknowledgement merged with the next message, or a path list going to the CB parser. I still need to check that the outer PROCESSBUFFER loop drains everything appended during its pass and splits messages correctly. A test should send a reply during ProcessLogic and confirm that it is handled exactly once, in order, after the current message.